The close-time unsaved-changes check in the main view works, but its local names `sw` and `dm` are cryptic. Rename them so the block reads plainly, with no change to when the window stays open or closes.

This block runs when the window is about to close and there are temporary or dirty documents. It builds a SaveConfirmDialog, fetches the DocumentManager through ServiceLocator, sets a SaveConfirmDialogViewModel as the dialog's VM, shows the dialog modally, and returns whether its Result is false. The nearby comment notes that Result starts false, so dismissing the dialog without the view model raising CloseRequested also keeps the window open. The only problem is readability: `sw` probably stood for an older "save window" name, and `dm` gives no hint of what it holds.

I'm renaming them to `dialog` and `docman`, and that's all. I'm not moving the ServiceLocator lookup or reworking how Result is read, because that would mix a behaviour change into a pure rename. Both names are method-local, so nothing else in the project needs updating, and the comment still holds. If there is a test, it should confirm that the window still stays open whenever Result is false.